This file no longer builds. The project is dropping its dependency on the EEcf library, and the transaction-type enum now names its export and print kinds differently. The per-user export and print logging switches must still suppress logging exactly as before.

Right now the logging check returns an empty string when the transaction kind matches an operation the logged-in user has chosen not to log. Export is tied to LogExport and Print to LogPrint. It still refers to SqlTransactionType.Export and SqlTransactionType.Print. The enum now probably calls these SelectAndExport and SelectAndPrint, so those two references break the build. The file also keeps the CF alias for EEcf.Library. The sibling EmailList files are dropping their EEcf usings, so this alias should go too, once I confirm nothing here still uses a CF. member.

I will point the two comparisons at the new member names and keep the same LogExport and LogPrint flags. I won't re-add the old names to the enum as aliases, because that would leave two names for one kind and let them drift apart. The other conditions in the chain stay as they are. Other callers that still pass the old names need a look. A test should check two cases. A SelectAndExport call with LogExport false returns "". A SelectAndPrint call with LogPrint true goes on to log.